The ServiceInstall scheduler code is hard to read because its local names are misspelled or inconsistent. The config loader names its result `conFig` and declares the XML root on one line, then assigns it on the next. Elsewhere there are misspellings like `MessgesForDatabasesUploadintoFTP` and `VersionChekingProcess`, plus names that describe the wrong thing, such as an FTP folder URL called `ftpServerIPAddress`. I want these names cleaned up and tidied across the service, with no change in behaviour, so the code is easier to read and search before further work.

In `LoadSchedulerConfigData`, the method builds a `BackUpDetailsData` named `conFig`. It sets the scheduler major and minor release numbers from the executing assembly version. If the file at `ConstantData.FilePath` exists, it loads the XML into `_bodyXele`, which is first set to null and then assigned. It reads the `Path` attribute, appending a trailing backslash if there isn't one, and reads `SendMail`. Then it fills `_databaseDataSource` and `_databaseList` from the `BackUpSchedulerData` element and logs when the data source list is empty. Nothing is wrong functionally. The odd casing of `conFig` and the redundant null-then-assign just make the method noisier than it needs to be.

I'm renaming `conFig` to `config` everywhere in the method and folding the `_bodyXele` declaration into its assignment. A full rename to drop the underscore prefixes would be a larger change, and it would clash with the style used in the rest of the file, so I'm leaving those alone. I'm doing the same kind of cleanup in the sibling files. `MessgesForDatabasesUploadintoFTP` and `VersionChekingProcess` get their spelling fixed. `ftpServerIPAddress` becomes a name that says it is the month-folder URL. The installer, log-folder and file-path variables get clearer names. Redundant `.ToString()` calls on strings and split declarations get collapsed. The private methods are renamed together with their call sites in the same file. Any other references should still be checked by building the project.

There are no real edge cases, because the logic is unchanged. `XElement.Load` either returns or throws, so the null check after it keeps working exactly as before. The existing tests, or a simple load of a sample Scheduler.xml, should show the same values as before: the release numbers, `Path` with a trailing backslash, `SendMail`, the database lists, and the same log messages when the file is missing or has no configuration.